Across the code base the "no GUID selected" sentinel goes by several names: ArbGlobal.GUID_ZERO in some places, ArbSetting.GUID_ZERO in others, ArbGlobal.guidEmpty in others. Readers cannot tell whether these are the same value, and a comparison against the wrong one could quietly fail. Every check and default should use one shared name for the zero GUID, with behaviour unchanged: forms still open with no record, and fallbacks still kick in when nothing is chosen.

In this file the zero GUID shows up in four places. It is passed to ArbPluginGlobal.showForm when opening the sync_customers form and the toolbar-tagged forms. It is the starting value of printerPatternGUID before the Pos/PosPatterns lookup. It is also the value checked afterwards: when no Pos row matches or the pattern has no printer, the code falls back to the printerGUID that came with the job. All of these reference ArbGlobal.GUID_ZERO. Other files use ArbSetting.GUID_ZERO or ArbGlobal.guidEmpty for the same idea. I am settling on ArbGlobal.nullGUID as the single name and replacing each reference with it.

The printer fallback is the delicate part. The default and the comparison must use the same name, or a missing pattern printer would go undetected and the job would not fall back to printerGUID. So I change both together. Keeping GUID_ZERO as an alias would mean fewer edits, but it would leave the confusion this cleanup is meant to remove.

The same swap is needed in the login, employee-default, store-balance, barcode and account-balance code. After that, I still need to search the remaining files for leftover GUID_ZERO and guidEmpty references, and confirm that nullGUID holds the same string the database returns for "none". A test should check that a Pos GUID with no matching row prints to the passed printerGUID, and that sync_customers still opens with an empty record.